The online match tests cannot reach what a UI screen holds in its component fields, such as the rival list on the solo waiting screen. Tests need a way to read a component's field or property on a live object by path. Then they can check that matchmaking shows the first rival, and that gold awards add up.

GameHost reaches into the running game by reflection. Eval reads static accessors, such as the GameData instance fields that the tests use for userId and gold. Nothing reads state that lives on a scene object's component, though. The UISoloBuilding screen keeps its rival slots in an "items" member, and that member is not exposed as text in the "show" dump. So I'm adding a Member(path, component, member) helper. It calls GameObject.Find through the engine assembly's type and then GetComponent(string). It returns a property, or failing that a field, using public, non-public and instance binding flags, because the member may well be private.

Every step can miss. The object may not be active yet, or the component may be absent. In that case the helper returns null instead of throwing, so tests can poll it inside RunBoth until it is non-null. The online test should pin down that B's second slot carries A's id as JSON. It should also check that the over-award gold shown equals the change in GameData gold.